Several variables in the score screen's script have names that hide what they hold. The field that tracks the star animation is called `i2`, and the local that stores which player owns a level's record is `R`, in both the 3D and the normal branches. Anyone reading the star timing or the record-holder lookup has to trace the code to learn what these values mean. The names should say what each value is, and the script's behaviour must not change, because this is a readability cleanup only.

In the star loop, `i2` holds the whole-second value of `timer` from the previous pass. It is compared with the current `seconds` (from `Mathf.FloorToInt(timer)`), together with `seconds > 0`, to decide when to light the next star and call `Play_star_score`. Then it is overwritten with `seconds`, and after that `timer` advances by `Time.deltaTime`. So it really is "the last second seen", and `last_second` says exactly that. In the record setup, `R` is the int stored under the `"L"+lev+"HIname3d"` or `"L"+lev+"HIname"` key. It is used to build the `"P"+R+"name3d"` or `"P"+R+"name"` key that gives the displayed `Record_player` text. It identifies whoever holds the record, so `record_holder` fits.

Each of the two `R` declarations is local to its own branch, so both can take the same new name without any clash. `i2` is a private field. I'll check that nothing else in the class, such as a reset before the star sequence, touches it under the old name. Every reference must move together or the script won't compile. I'm not adding comments or restructuring anything. Field serialization isn't an issue, since the field is private and not marked as serialized. The PlayerPrefs key strings must stay exactly as they are, because changing them would orphan saved records.

This is part of a wider naming cleanup in the scripts around it (the fade scripts, the email input, the enemy zone counters), done in the same spirit. The test is behavioural equivalence. Stars should still light one per elapsed second, none during the first second. The record number and the holder's name should show the same values for both the 3D and non-3D levels as before.